The register-manipulation code in the RegSat namespace is hard to read because its local variables have names that say nothing about their contents: `lf`, `x1`, `x2`, `r4`, `ivals`, `bs1`, `initialValues` and `array`. Each builder and `compose` fills the same three parts of a `RegManip`: the equality values, the inequality sets and the fresh set. The locals should be named after the part they hold, and the same way in every method, so a reader can match them to the constructor arguments at a glance. Behaviour must not change at all.

Every builder, `assertLFre` and `compose` end by calling `new RegManip(...)` with three arguments: an array of optional ints for equality values, an array of int sets for inequalities, and one set of globally fresh registers. The builders near the top already use `eqArr` and `neqArr` for the first two, but they call the third `lf`. That name suggests "locally fresh", yet two of those builders put `i` into the set precisely because it is the global fresh set. `compose` is worse. It uses `r4` for the length, `ivals` for the equality array, `bs1` for the fresh set and `initialValues` for the inequality array. `assertLFre` calls its new inequality array `array`, and `ComposeNeqAt` splits its result into `x1` and `x2` for no clear reason.

Nothing here is broken in behaviour; the need is purely legibility. I want a single vocabulary across the file: `eqArr`, `neqArr` and `freshSet` for the three constructor inputs, and `length` for the array length in `compose`. I also want a descriptive name, such as `images`, for the fold result in `ComposeNeqAt`. With that in place, every `return new RegManip(eqArr, neqArr, freshSet)` reads the same and can be checked against the constructor's parameter order by eye.

I could rename the `RegManip` fields themselves, or replace the explicit loops with `Array.init`-style helpers. Both go further than the problem calls for. Field renames would reach every caller of `eqValues`, `neqSets` and `gfreSet`, and swapping loops for helpers risks subtle changes in evaluation. So I keep the change to locals only. Where a local just aliases a field and is passed straight through, I drop it. `assertLFre` can pass `r.eqValues` directly instead of copying it into `eqArr` first. `ComposeEqAt` can index `s.eqValues[x.Value]` without the `x1` temporary. `ComposeNeqAt` can return `images + s.gfreSet` directly. Each of these still passes or reads the same reference and value.

A few details need care. In `assertLFre` the null check throws `ArgumentNullException("array")`, and that string is not tied to the local's name. I leave it unchanged, because altering an exception's parameter name is outside a naming cleanup and anything matching on it would be affected. The loop bounds in `compose` stay exactly as written: `x <= length - 1`, over `r.eqValues.Length` for both arrays. The `Array.foldi` call that builds the fresh set keeps the same folder, seed `s.gfreSet` and source `s.eqValues`. Only the name of its result changes.

No other file should need edits, since every rename is local to a method body and the public signatures stay the same. Still, I should build the project to confirm nothing referred to these names through reflection or generated code. That is unlikely, but cheap to check.

For tests, the goal is to show that behaviour is identical. Existing tests on the builders, `assertLFre` and `compose` should pass untouched. If coverage is thin, I would add a few checks. One is that the locally-fresh builder produces an empty fresh set, while the other two produce the singleton `{i}`. Another is that `assertLFre` adds `i` to every inequality set and returns the same equality array reference. The last is that `compose` on small hand-built inputs gives the expected equality values, inequality sets, and fresh set made up of `s`'s fresh set plus `s`'s values at the indices in `r`'s fresh set.